Several things in the stamp test view model go stale or come out wrong. Editing natural measurements does not refresh views that depend on the wet measurements, and the reverse. Changing the linked borehole can record the wrong previous borehole for undo. The IGE stamp results are not recomputed when the computed E/Mk values change. Wet measurement rows generated from a pressure series are left out of calculations. All of these should behave correctly.

The GeoHoleVM setter writes DataObject.ParentGuid first and only then reads _geoHoleVMCached as the "old" value for undo. The getter probably resolves the borehole from ParentGuid when the cache is empty. If so, the raw field can be null when nothing was cached yet, so undo would restore null instead of the real previous borehole. I will read the old value through the GeoHoleVM property before touching ParentGuid. That resolves it against the old guid whatever state the cache is in. Reading the property after the guid change would be wrong, because it could resolve the new borehole. Undo from a freshly loaded, never-read test needs a test: after relinking and undoing, the original borehole should come back, not an unlinked one.

The other fixes are notification and default problems. Views that show natural and wet data together, probably charts or derived values, only hear about the collection that changed. So each setter should also raise a change for the other collection. The block that raises NaturalE, NaturalMk, WetE and WetMk does not push the new values into the IGE results, so UpdateIgeStampResults should run there. When wet rows are generated from StartingPressure, PressureStep and StabilizationTime, IsIncludedInCalculations is never set, so the rows probably default to excluded. Setting it to true makes them count. Tests should check that generated rows are included and that IGE results follow a recalculation.